Today, cloning a matrix or clearing it (whole, one row, one column) only works when the caller knows the concrete format and goes through a format-specific path. Code that holds a plain Matrix<Double> cannot do these things generically. I want clone and clear operations to work directly on any Matrix<T>, with the format looked up from the matrix itself. A format with no registered providers should fail clearly, naming the generic extensions. Error messages for element get/set should also name the generic extensions rather than the Double-specific class.

Element access already dispatches through provider tables indexed by matrix.MatrixRegistrationIndex. GetAt and SetAt check CommonOperationsProviders and throw NotFoundOperationsProviderException when the slot is missing or null. But they report typeof(DoubleMatrixExtensions) as the source, which is misleading for generic code. Cloning and clearing have no such generic entry point. The format test needs helpers such as Formats.TypedClone, TypedClear, TypedClearRow and TypedClearColumn that work per concrete type. So a caller holding only the abstract type has nothing to call.

I'll add generic Clone, Clear, ClearRow and ClearColumn extensions on Matrix<T>. They follow the existing pattern: null-check the argument, then check the relevant provider table for the registration index. Clone uses CloneOperationsProviders with ICloneableMatrixOperationsProvider, and clearing probably gets its own table in the same style. Each throws NotFoundOperationsProviderException naming MatrixExtensions. I prefer this to keeping per-type helpers, because formats register providers anyway, and dispatching by index keeps each call O(1) with no type switches. Every existing format must register clone and clear providers. That registration code still needs a look to confirm every format in Formats.Names is covered.

The format test should stop using the typed helpers and call matrix.Clone(), matrix.Clear(), clone.ClearRow(1) and clone.ClearColumn(2) through the abstract type. It checks that the clone keeps the runtime type and stays independent of the original. In symmetric formats, clearing row k also clears column k. A new test uses a private UnregisteredMatrix deriving from Matrix<Double> with size 1×1. It asserts that all six operations (GetAt, SetAt, Clone, Clear, ClearRow, ClearColumn) throw NotFoundOperationsProviderException with a message starting "MatrixExtensions has no operations provider".